Resizing a photo that stores no resolution fails under Mono. The photo reads as 0 dpi, and the output bitmap refuses that value. Such photos should resize normally. The tests should use JPEGs as the encoder writes them, with no resolution set, so they cover this case instead of hiding it.

The resizer builds a 24bpp bitmap and copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution. Under Mono, a JPEG with no stored resolution reports 0 dpi, and SetResolution rejects that. The test helper Jpeg hides the problem: it saves the bitmap, then patches bytes 13, 15 and 17 of the stream to write 72 dpi into the JFIF header before writing the file. So every test photo has a valid resolution, and no test covers the failing path.

I'll make the copy conditional: call SetResolution only when both values are above zero. Otherwise the bitmap keeps its own default. That is simpler than inventing a fallback dpi. Then the helper stops patching bytes and writes the encoder's output unchanged, so the existing tests run on zero-dpi input. They should pin down that such a photo resizes without throwing and keeps the expected dimensions and colours.